The REST helper's PostAsync now names its payload and media-type parameters content and contentType, not body and mediaType. The sync session calls here still pass the old argument names, so the project no longer compiles. These call sites need to build again without changing the requests they send.

In this sync service, three methods build an anonymous object with sessionId formatted via ToString("s") and employeeId. The third one also carries status. Each passes that object to _restService.PostAsync<string> as named arguments body: and mediaType: "application/json", along with cancellationToken, and then calls CheckIsSuccessStatusCode on the response. Since the parameters were renamed to content and contentType, those named arguments no longer bind. Named arguments are the cause of the break: positional ones would have kept compiling. I keep the named style anyway, now with content: and contentType:, because it reads clearly and matches how the data-request service calls the same method.

Nothing else should move. The URLs, the payload shapes and the "application/json" value all stay as they are. Other callers across the project probably need the same rename, and the data-request service is being updated alongside this one. A build is the main check. If a test mocks _restService, it should confirm that PostAsync receives the same payload and content type as before.